When I type a question in the desktop chat and press send, the exchange should go through as an ordinary conversation turn. The server should keep my message and the assistant's reply, and the usage meter should count it. Stopping a send before the answer arrives should still show no reply.

Today ChatPage calls _thread.SendAsync with text, files, the cancellation token, a bare `true`, and then two positional lambdas. The first lambda streams live text into the reply row. The second parses partial status strings. The new desk test J31 expects a plain send to be kept by the server as a user turn followed by an assistant turn, and it expects the meter to read "1 / 50". The `true` literal is probably why a normal send does not behave as an ordinary turn, so the flag for the composer should be `false`. I still need to check what that parameter means in SendAsync, and whether any other caller passes `true` on purpose.

A bare boolean followed by two lambdas is easy to misread. SendAsync may also have optional parameters between them. So I will pass the callbacks by name, `live:` and `partial:`, and leave their bodies as they are. The "do.allCust" and "do.allSup" filter and the `done` guard stay as they are. The test should pin down several things: whitespace-only input sends nothing, the kept messages and their roles, the meter count, that stopping mid-send leaves the send button idle with no reply label, and the no-credits prompt once usage is exhausted.